Two backup-form tests each carry their own identical copy of the steps that open the dump form offering camera 1's frame as a snapshot. Those steps are: trigger the calendar date change, wait for recorded data, fire the tracker-changed event, wait for a frame on view 0, then make that view full screen. The second test only points back to the first with an "as above" comment. If the setup ever needs to change, both copies have to be edited in step. The wanted outcome is that the setup lives in one place and both tests use it, with no change in behaviour.

Right now BackupForm_OfAPausedFullScreenFrame_LiesOnTheWorkModeTabs_WithEveryButtonInFront and BackupForm_SnapshotToEMail_ThenEMailBackupOff_IsToALocalFileAgain each fetch the "displaySearch" Display. Each then calls OpenDumpForm with the same lambda. The lambda invokes calendar_OnDateChangedHandler and reads the "timeSearch" field. It then waits until IsRecordedData() is non-zero and raises GenerateOnTrackerChangedEvent. Next it waits until view 0's LastFrameTimeInUtcSeconds is above zero. Finally it sets FullScreenView to that view. The code is the same in both tests, and the only thing that explains the copy is the comment "As above". This is plain duplication, and it will drift as soon as one copy gets a fix the other doesn't.

I'll pull the setup into a private helper on the test class that returns the DumpForm from OpenDumpForm. The explanatory comment becomes its summary doc. Each test body then starts by calling it. The Display local only matters inside the lambda, so it moves into the helper with it.

I considered a shared fixture or constructor, but that would open the form for every test in the class. Other tests in the class probably open the dump form in other states, so a fixture is the wrong fit. A per-call helper keeps each test's own try/finally and cleanup exactly where they are. The Assert.True waits stay inside the lambda and run under OpenDumpForm just as they do today. A timeout would still fail the calling test, so failures surface the same way.

The try blocks and any ClearDumpForm-style teardown stay untouched in both tests. The second test still reads comboBoxSnapshotExportDestination from the returned form. No production code changes. The check is that both tests still pass unchanged, with the same visibility and snapshot-enabled assertions as before, which shows the helper reproduces the old setup exactly.